When a month's attendance record that already exists is saved again, its old lateral attendance rows are not cleared first. They probably pile up as duplicates in tblLateralAttendanceHeld. Each re-save should leave exactly one current set of lateral rows for that record's students.

In the else branch, SaveMonthAttendance clears the old data in one batch before the try block. It deletes from TableName_AttendanceAttend and TableName_AttendanceHeld by SerialNo, and it never touches tblLateralAttendanceHeld. The lateral rows passed in are probably inserted again later in the save, so each re-save adds another copy. I'll add a delete from tblLateralAttendanceHeld at the front of the same batch. That way it shares the transaction, and a failure rolls back along with the other deletes.

I won't delete by RefNo alone. RefNo probably holds serial numbers from more than one attendance table, so a bare RefNo match could remove other records' rows. Instead I'll limit it to RollNo values in this record's TableName_AttendanceAttend rows. That subquery has to run before the attend rows are deleted, which is why the lateral delete goes first. The comment above the batch needs updating to list the new order. For the test, give the lateral row RefNo equal to the serial, save, and assert exactly one row for that RefNo and roll number.